The social tests only cover what a single player does alone in chat. Nothing exercises the flow that involves a second account. In that flow another player speaks on world chat, I tap their name, their info panel opens, and from there I can send a friend request or add them to the blacklist after confirming. That path touches the chat list, the player info view, the friend request tip and the blacklist dialog. Any of them could break without a test noticing. I want that whole interaction covered end to end against the running server.

The existing SocialTests drive the UI through Start.Run and StepUntil against a live server. Each of them uses only the logged-in test account. The chat tests send a line and check the input or the "sending too fast" tip. None of them ever receives a message from someone else. To test tapping another player's name I need a second account that is actually online and that posts to world chat. That requires a real socket session, not a faked entry in ChatDataManager, because the point is that the server relays the line and the info panel resolves the sender.

I'll open a TcpClient to the local game port and frame requests exactly as the client does. The frame is the protobuf body serialized at offset 26 of the buffer, then wrapped by AsyncUnitySocketClient.TO_buffer with a MessageHead of module and command. This reuses the client's own framing code instead of hand-rolling headers that could drift. The rival runs a user login, a league login and a ChatMsgCtoS on channel 1. The account name "rival" is expected to exist in player.txt. That data and its display name "Seed" probably need adding or checking among the other changed files. The connection is disposed through using, so the rival logs off when the test ends. The rival's uid is read from chatList[0].uidSender after the line arrives. This assumes the rival's line is the first entry, which is worth keeping in mind if world chat ever has seeded history.

The test should pin down several things. First, "  Hello" appears in part2 of the chat html. Clicking part0 shows "Seed" in UIPlayerInfo/name. btnApply yields the "Friend request sent" tip. btnEnemy asks "Add Seed to the blacklist?". Confirming with dialog/left makes FriendDataManager.GetBlackInfo return the rival. The blacklist check waits with StepUntil, since it depends on a server round trip.